When a delivery duration is changed or reset to default, the resulting warning or notification message plays a sound. These messages are routine and the sound is intrusive. They should appear silently, with their text and the Delivery category left as they are.

Right now the handler builds a formatted warning from the courier and self-service durations. The format is hh\:mm, with CommonUILocalResources.ByDefault used when a value is null. It posts that warning through Services.Messages.AddWarningMessage. In the other branch it posts BrdLocalResources.DeliveryDurationResetToDefault through AddNotificationMessage. Both calls pass playSound: true explicitly, so every duration change makes an audible alert. The simplest fix is to drop the explicit argument in both calls rather than pass false. That way the calls fall back to whatever the messaging service does by default, which is probably silent. I should confirm the default before relying on it.

Alongside this, the order-collection filter elsewhere moves from monitoring/urgent state flags to TableServiceState.New | CookingStates. That is probably part of reworking which events deserve attention. A test should check that both branches still post their message with the Delivery category and that neither one asks for a sound.